When a customer is reused in the customer editor, the code box fills in with the customer's stored description instead of its code. The reused entry then carries the wrong code into the form. The code box should show the customer's actual code, which is also the value the ID is looked up by.

In the "ReUse" branch of XtraFrmCustomer, txtcustCode.Text is filled from EobjInfo("Cu_Edesc"). The code just below it resolves a missing CustomerID through GetIDValue using EobjInfo("Cu_Code"). So the box and the ID come from different fields, even though the comment says this is intended. That mismatch is the bug. Anything that later reads the code box gets a description and not a code, including the duplicate-code check and the lookup of the ID by code after a save.

The fix is to fill the box from Cu_Code and drop the misleading comment. I don't want to resolve the ID from the description, because the ID lookup is keyed by code. Other parts of the form are being aligned with the list's column names and the new save result strings, so I should confirm that Cu_Code is present in the reuse row. A test should open the editor in reuse mode and check that txtcustCode holds the stored code.